Every exception that reports a fiscal-printer result code (PrintException and its siblings) carries its own message by overriding Message. The base exception is built without that text. Anything that reads the base exception's message therefore misses the detail. These exceptions should carry the message the standard way, so logs and handlers see it consistently.

Today PrintException passes only a ResultCode to the ShtrihCommandException base. The text "code: message" goes into a private _message field, and Message is overridden to return it. The base Exception never receives the text. Code that looks at the base message, or that relies on Message not being virtual-overridden, probably sees the default text instead. The same pattern repeats in FiscalPrinterException, ApplicationDeviceException, FiscalizationOperationErrorException, StateMachineException and DalUnhandledException. Patching each override would keep the duplication, so I'm giving the base class a (ResultCode, string message) constructor that forwards the text to base(message) for the log.

Each subclass then drops its field and its override and passes the same text it stored before. For PrintException that is the prefixed "code: message". The choice of result code stays as it is: InvalidData maps to InvalidParameterValue, and everything else to CommandNotSupported. A test should check that Message equals "InvalidData: x" for that case, and that ResultCode is unchanged for both branches.